The toolbar overlay code is hard to read and maintain because several names mislead. The Win32 message value 0x0172 carries a made-up name instead of its standard one. The cached battery tip number has a cryptic field name that does not follow the naming of its sibling "…On" fields. The flag that picks active Share/RP button images is called `iStat`. The paint code also holds throwaway copies of `ClientSize`, an unused return value, and a redundant cast. I want these cleaned up so each name says what it means, and toolbar drawing and repaint behaviour must stay exactly as they are now.

The toolbar form draws its buttons in a paint routine and decides whether to redraw by comparing the live state against a set of cached "…ImageOn" fields. Most of those fields have readable names, such as `isBatteryConnectedOn` and `micInSwitchOn`. The battery tip number is the exception. It is cached in `iBatteryNTSOValue`, and that name gives no hint that it mirrors `batteryTipNumberToBeDisplayed`. I will rename it `batteryTipNumberOn` so it matches its neighbours. The field appears in three places: its declaration, the inequality in the change check, and the assignment after drawing. All three have to change together, or the dirty check stops working.

The constant for 0x0172 is currently called `WM_TOOLBAR_NOTIFY`. In Win32 that value is `STM_SETIMAGE`, and the alert form in this project is getting the same correction together with `IMAGE_BITMAP`, `IMAGE_ICON` and `IMAGE_CURSOR`. Using the standard name keeps the two forms consistent and stops readers from looking for a custom toolbar message that does not exist. Before renaming, I still need to search for any remaining uses of the old identifier in this form so that nothing fails to compile.

In the paint routine, `ClientSize` is copied into `sizebuff`, `sizebuff2`, `sizebuff5`, `sizebuff6` and `sizebuff7`. Each copy is read once, right away, for its width. I could keep one shared local for the whole method. But the current code already reads the property fresh at each site, so reading `ClientSize.Width` inline at each site keeps the behaviour identical and removes five pointless variables. This affects the PlayStation, RP, fullscreen, mic and sound positions. Within one paint call on the UI thread the size should be stable, so the drawn positions are probably unchanged.

The boolean `iStat` holds `connectionTarget > 0` and chooses between the active and inactive Share and RP images. I will rename it `useActiveImages`. All four checks that use it change with it, and the result from `getConnecttionTargetPtr` is left alone. Separately, the mic-volume registration stores the result of `regmicvolPtr()` in `ret`, which is never read. I will keep the call and drop the local, because the call itself is what registers the volume while the toolbar is shown. `SourceConstantAlpha = (byte)255` loses its cast, since the constant 255 converts implicitly to the byte field. The sibling forms are being cleaned up the same way: alpha casts, delegate names, and a fade-loop local renamed to `elapsedMs`. This form is part of that wider pass.

The edge cases are mostly about the renames staying complete. If any comparison or assignment in the dirty check kept the old field name, the build would fail rather than misbehave silently, which is a useful backstop. The `connectionTarget > 0` condition keeps its strict comparison, so a target of 0 still shows inactive images. The fullscreen, mic and sound X formulas keep the same operands and order. They differ only in where the width is read from.

For verification, a test should fix the form to a known client size and a set of states, render the toolbar, and check that the button X positions match the formulas based on `ClientSize.Width`. It should also check that active images are chosen exactly when the connection target is greater than 0. Another check should change only `batteryTipNumberToBeDisplayed` and confirm that this alone triggers a repaint, then confirm that the cached value is updated so a second pass with no change does not trigger one.